When the main expansion (OBB) file is missing and a download has just been started, the app still loads the lobby right away instead of waiting for it. The lobby should open only once the main OBB is actually available, so it never runs without its content.

In the else branch, the loader calls GetOBB(expansionPath) and then immediately calls MoveFirstScene(). A comment there admits the flaw: even when FetchOBB has only just begun a download, the lobby loads at once, and nothing waits for the main OBB to arrive. The fix is to delay the scene change until GooglePlayDownloader.GetMainOBBPath(expansionPath) returns something non-null. Blocking the main thread would freeze Unity, so I'll start a coroutine that yields once per frame while the path is null and calls MoveFirstScene() when it isn't. That needs System.Collections for IEnumerator.

One edge case is unsolved. If the download never finishes, the loop waits forever, because there is no timeout and no error path. That still needs a look. The boot test should pin down the timing. After starting, some frames should pass with the scene still "001_General", and only after that should the scene reach "101_Lobby". The existing log checks for GetExpansionFilePath and for FetchOBB of the main OBB should still hold.